Stage layouts that place overlays at non-zero offsets, or at negative offsets that grow the canvas, cannot be tested today: the test harness only runs the game against the shipped Resources. Only prefs and arguments can be varied. I want a test to run the game with a few chosen stage and tile CSV files in place of the shipped ones, leaving everything else intact. That way the overlay-offset handling in stage init can be pinned down without editing real data.

Today `Play` has two ways to start the game. One is a plain run, the other a run with a prefs temp file. Both end in `Go`, which loads Player.dll into a fresh `Context`, resolves Game, and invokes `Program.Run` with the arguments and a `StringWriter`. The game always reads the Resources folder next to the test binaries. Stage init indexes overlay tiles into the grown canvas using their offsets, and its behaviour for offset or below-map overlays can only be exercised by stage files the project ships. Probably none of them hit those cases, so a fix there has nothing to check it.

I'll copy the whole shipped Resources tree into a fresh temp directory and write the caller's files over it, keyed by relative path such as "Stages/f3_0.csv". Then I point the engine at that root. Editing the files in the build output would leak into other tests and into parallel runs. The root has to be set on the `UnityEngine.Engine` type loaded through the same `ctx`, because a static set on the default-context copy would not reach the game. It is set before `Run` is invoked, and only when a root was given, so existing runs behave as before. Overridden files can only go into directories that already exist in the copy, which is fine for Stages. The test I have in mind swaps in an f3_0 with a tile-file overlay at (5,3) and a 1x1 overlay at (0,-1) that grows the canvas down. It runs the Normal lap of action stage 4 for 40 frames and asserts no errors and that the dumped enemies include every placed one.